Three problems show up in the PDC monitoring display. When a new monitoring session starts, the message counter keeps the value from the previous session. The display update can crash if no PD is selected yet. Inverted hide conditions behave wrongly: the inversion setting is taken from the wrong object, so elements are shown or hidden against their configuration. Each session should start clean, the display update should tolerate having no PD selected, and hide/show should follow each condition's invert setting.

In the routine that starts a session, msgList and rspList are cleared, but msgCount is not reset. Any count-based logic or display probably carries the old session's total into the new run, so I reset it next to the list clears. updateDisplay goes straight into currPD.getHidePDCList(). If it runs before a PD is chosen, for example from a timer or an early event, currPD is null and it throws. Returning early when currPD is null is the smallest fix, since there is nothing to render at that point.

The main bug is in the hide-condition evaluation. In both evaluation blocks, the data value comes from temphp and is compared against h's low and high limits, but the invert flag is read with temphp.invert(). The limits and the inversion belong to the condition h, so the flag has to come from h. Reading it from temphp means inversion follows whatever happens to be set on the data-side object. I need to change all four occurrences, the in-range and out-of-range branches in both blocks, so the two blocks stay consistent. A test should cover a condition with invert set and data both inside and outside the limits, and confirm the "true"/"false" result is flipped. It should also confirm that starting a second session resets the count, and that updateDisplay with no PD selected returns without error.